The project no longer builds against the docking library it now references. Every place in this control that finds the overlay forms casts `this.Parent.Parent` to the old `WeifenLuo.WinFormsUI.DockPane`, and that type no longer resolves. The file also still imports the `Bradavan.Imaging` namespace, which the cleanup elsewhere in the project is dropping. The control should compile again against the current docking library and keep finding the text and watermark overlay forms through its pane's DockPanel. Duplicating, deleting and re-indexing layers must behave exactly as before.

Right now this control reaches the text and image overlay forms through its container. In each case it casts `this.Parent.Parent` to `WeifenLuo.WinFormsUI.DockPane`, reads its `DockPanel`, and passes that to `CommonVariables.getTextOverlayForm` or `getImageOverlayForm`. The cast happens in several places. One is the post-delete path that calls `CheckAfterDeleteLayers`. Two are the duplicate branches for TEXT_VALUE and WATERMARK_VALUE that call `getNewIndex`. Two more are the index helper that returns `getNewIndex` for text or image. The last is the `VariablesSetup(null, null)` calls. All of these name the docking types by their old namespace.

The problem is that the docking library's types now live under `WeifenLuo.WinFormsUI.Docking`. Sibling files are already moving: they switch their using directives to `WeifenLuo.WinFormsUI.Docking`, declare `BasicDockPanel` as `WeifenLuo.WinFormsUI.Docking.DockPanel`, and set `DockState` through `WeifenLuo.WinFormsUI.Docking.DockState`. Once that is done, the fully qualified `WeifenLuo.WinFormsUI.DockPane` here no longer resolves and the file stops compiling. In the same cleanup other files stop using `Bradavan.Imaging`. One of them rewrites `Bradavan.Imaging.ColorChannel` as `Bradavan.ColorChannel`. So the `using Bradavan.Imaging;` at the top of this file probably has to go too. Before removing it I still need to confirm that nothing left in this file depends on that namespace.

I could add a `using WeifenLuo.WinFormsUI.Docking;` and shorten every cast to `DockPane`. Instead I'll keep the fully qualified form and only insert `.Docking`. The fully qualified names are what this file already uses. Keeping them makes the edit a mechanical rename, with no chance of `DockPane` or `DockPanel` clashing with anything else the file imports. The other file that casts in `OutputSize` does the same thing, so the style stays consistent. I also won't restructure the repeated cast into a helper. That would be a behavioural refactor mixed into a namespace fix.

Behaviour around the cast stays as it is. One comment already notes that if `Parent.Parent` is not a DockPane, the cast throws and the catch drops the whole duplicate. That holds after the rename, because the cast is still a hard cast rather than `as`. The assumption that the control sits exactly two levels below a pane is also untouched. I'm not changing the null sender and args passed to `VariablesSetup`. What I do need to check is that the runtime parent really is an instance of the new `Docking.DockPane` type. If any host still builds the control under some other container, the cast would now fail at runtime, and the compiler cannot catch that.

Beyond this file, every other reference to the old namespace has to move at once, or the build stays broken. Those references include casts, field declarations, `DockState` assignments and using directives. The designer-declared `BasicDockPanel` and anything else serialized in designer code need the same treatment. After the edit, a search for `WeifenLuo.WinFormsUI.` not followed by `Docking` should come back empty.

The first test is that the solution compiles. Beyond that, a UI-level check should host the control inside a real DockPane from the new library. It should confirm that duplicating a text layer and a watermark layer each produce a new layer, with `LayerIndex` taken from the matching overlay form's `getNewIndex`. Deleting layers should still call `CheckAfterDeleteLayers` on the text overlay form. Selecting a text or watermark layer should still trigger `VariablesSetup` on the right form.